The PDF distributor's configuration loader no longer compiles against the current utility libraries. The file-name helper now takes a second argument, and two namespace imports are no longer needed. Fix this so the distribution profiles load as they did before.

The loader walks the distribution config files. For each one it takes the file name through PathUtil.GetFile, splits it once on the first underscore and uses the remainder as the profile id. So "distribute_a_b.config" yields "a_b", and a name without an underscore throws. Elsewhere in the add-in, the Ribbon now calls PathUtil.GetFile(path, "\t"), so the helper probably takes a second parameter now. The one-argument call here needs updating. I pass null rather than a separator because the id must be the bare file name. I should confirm in PathUtil that null means no prefix or decoration, or the id would change.

The Tools.Utilities.Extension and Tools.Logging imports appear unused in this file, so I drop them. I need to check that nothing here still relies on an extension method from those namespaces. A test should pin the id for "distribute_a_b.config" as "a_b" and confirm rootPath is still the parent path.